When a soil property value in the form can't be parsed, the record ends up half-updated. Fields before the bad entry take the new values, fields after it keep the old ones, and the rest of the save still runs. The user sees an error but the mixed record is kept anyway. Invalid input should leave the record exactly as it was, and nothing should be stored.

Right now SetRecordDataFromScreen assigns prop.Depth, Angle, Cu, Density and GMOD straight from the parse calls inside one try block. The catch only calls MessageUtil.BadData and carries on. If, say, txtShearStrength is bad, Depth and Angle already hold the new values while Cu, Density and GMOD stay old. Execution then falls through to the radClay and type handling, and the caller presumably saves that inconsistent record. The fix is to parse all five into locals first and assign them only after every parse succeeds. The catch keeps showing the message and then rethrows with a bare throw, so the stack trace stays intact. I won't just return early, because the caller would still think the set succeeded and store the record. The locals are definitely assigned after the try, since the catch always exits by throwing.

Because the method now throws, I need to check each caller of SetRecordDataFromScreen to see whether it handles the exception by aborting the store, and probably do the same for the other forms that implement this abstract method. A test should enter bad text in one middle field and check that the exception propagates, that none of the five properties or Type changed, and that nothing was persisted.